The player's buffs can't be used in missions or in the tutorial. The player prefab only gets the Turret as an off-hand item, so the Shield and Regenerator support items don't work. Their buff icons also need a HUD holder. Without these, the support gear is unusable in built scenes.

The Unset set lists references that a scene deliberately leaves empty, because the scripts fill them in at run time. Today it covers CharacterData.Stats, ChangeProfiles.ProfileUiHolder, the player's spawn and last-room positions, and ShadowController's optional toggles and slider. I'm wiring BuffSkills onto the player so the Shield can start as a support buff. When the buffs wake, they look up the HUD's BoostsHolder themselves and don't take it from the prefab. So BuffsUIHolder stays empty in the built prefab. The check that flags unassigned references would then probably complain about it, so it belongs in this set.

Assigning the holder at build time isn't an option. The prefab doesn't own the mission canvas, and the tutorial builds its HUD separately. That's also why the tutorial needs its own BoostsHolder child, so the run-time lookup finds something there too. A test should build the player and the tutorial scene and pin down two things: BuffsUIHolder is allowed to be empty, and a BoostsHolder exists under each HUD the buffs might search.